In changeStopMode, the local variable passed by ref to ClsSwitchMode.SwitchMode is named securityLevel, and its comments call it a security level. It actually carries the pre-switch operating mode. The misleading name invites misuse, so it should be renamed to say what it holds, consistently with the other screens.

changeStopMode starts a local at -1, meaning "not set", and passes it by ref to SwitchMode along with the password, true, and the process dialog. The Japanese comment and the English comment both call it a security level. In another screen, the value returned through that same ref parameter is later handed to SwitchRunMode to restore the earlier mode. That tells me it is the operating mode from before the switch, not a security level. The current name and comments therefore misstate what the variable means.

I'm renaming it to previousMode, which is the name I'm using for this parameter on the other screens. I'm also rewriting both comments to describe the pre-switch mode. The initial value of -1 and the arguments to SwitchMode stay as they are, so behaviour does not change. The result is still returned directly, and this method never uses the mode value afterwards.

The rename is local, so nothing outside this method needs to change. A test would only need to confirm that the method still compiles and still returns whatever SwitchMode returns.